When the follow-the-ghost quest begins and the player walks onto the farm's section, the ghost should be there and speak its introduction. Today the farm section has no intro dialog for it, so the quest begins with no explanation from the ghost.

The ghost cutscene builder only builds per-section dialog cutscenes for Limbo (the guide's two lines) and for the special section where the followed ghost's end at the witch's cottage is played. Nothing is built for Section_02, the farm, so the game probably has no "FollowGhostIntro" cutscene to look up by name there. I'll add a branch for Section_02 that builds a cutscene named FollowGhostIntro, with two lines spoken by "FollowGhost" (FOLLOW_GHOST_INTRO_1 and _2). It mirrors the existing branches, so the game can find it by name. I'll also update the header comment.

That alone isn't enough. On the first load after the quest starts the ghost may not exist yet, so GameData should run SetNPCsToScheduledAreas, which creates and places it. Later loads only call PlaceFollowGhostWhereNeeded. The test should walk into Section_02 and check that the ghost is among the simulation's characters and tagged "Ghost". It should also check that the active cutscene is FollowGhostIntro and that the first bubble belongs to the ghost with the expected text. After skipping, CutscenePlayed should be set.